Only sign-in and shop are hooked up at startup, so the activity hub and the feature pages behind it never receive their server messages. Partners, goddess, hero souls, VIP, package, mount, wing, equipment, guild, war fame and activities should all respond once the game starts.

Right now Main only calls Register on CSignin and CShop in its setup, and a comment says CActivity will join once it compiles, because it depends on UIActivity and UIRoleBack. Those windows and the other feature controllers now exist, and new message ids such as MSG_Fashion_Info and MSG_Partner_Info are defined. None of them reach their handlers, though, until each controller registers with MessageDispatcher. CEquipment, for example, registers OnFashionInfo and OnSuitUpdate only from its Register method.

I'm keeping the pattern already in place: one LSingleton<T>.Instance.Register() call per controller, right after CShop, with CActivity last in place of the comment. Registration only wires dispatcher callbacks, so the order probably doesn't matter much. I still need to check that no two controllers register the same message id. A test should boot Main, open UIActivityIn, and click a hub entry such as "Daily Task". It should check that the hub closes, the page opens, and UIMain becomes active again.